The FedEx Ground report is being brought in line with the other shipping-paper reports, which call the shared helpers simply as Utility.CC and Utility.NC. This report still spells out CommonSystem.Utility everywhere. It also needs an explicit parameterless constructor that runs InitializeComponent, so its controls are built before any data handler fills them. Printed output must not change. Box 5 still shows the company FedEx number unless a non-blank department overrides it, each hazmat name block still covers only its own chemical, and a class with a subsidiary label still prints as "3, (8)".

Right now FedExGround exposes Sys and ShipmentID but has no constructor of its own. Its handlers write straight into designer controls such as txtFedExNum, txtUPSName and txtClass, and read txtChemicalID. Those controls have to exist by the time the handlers run. I'm adding a public Sub New that calls InitializeComponent so that construction always builds them, whatever the host does. Before that, I need to check that no partial part of this class already declares a parameterless constructor, because two would clash.

The other change is naming. Every call goes through CommonSystem.Utility.CC or CommonSystem.Utility.NC, while neighbouring reports like Expected, LaserMultiModalBrazil and LaserGroundBillPF are moving to the short Utility form. The short name only compiles if CommonSystem is imported for this file, probably through a project-level or file-level Imports, and I'll confirm that. I'm not adding a local wrapper or an alias: the sibling reports already use Utility directly, so matching them keeps one style across the reports. These are the same CC and NC functions, so behaviour stays the same. A DeptCompanyID made only of spaces still trims to length zero and keeps the company FedEx number. A chemical row is still picked by comparing ChemicalID with NC of txtChemicalID.Value. AddBasic and SubsidiaryLabel are still appended only when their trimmed text is non-empty. The visibility logic around CyraFen.IsMaterialHidden and bAtLeastOneVisible is not touched.

A test should build the report with the new constructor and check that its controls are non-null before data binding. It should then pin the box 5 rule three ways: a blank DeptCompanyID, one made only of spaces, and a filled one, where only the filled one gives DeptFedExNum. It should also check that txtUPSName gets only the matching chemical's DOTName with ", AddBasic" when present, and that ClassDOT 3 with SubsidiaryLabel 8 prints "3, (8)".